The form hosting the `dm2` display control no longer matches the enum members that the `lordaTor` display library exposes. The designer code sets the monitor state properties to `False` values, and the layout handlers pick `DivisionMode` values such as `One`, `Four` and `Sixteen`. Those names probably no longer exist, so the form doesn't build and the designer can't load it. The form should compile again and keep its behaviour: monitor states start idle, each layout menu item gives its layout, and single-channel display uses one tile.

The form sets up `dm2` in its designer code with five monitor state properties: disk full, motion alarm, record, sensor alarm and work state. Each is given a `False` member of its `lordaTor` enum. After that, every layout menu handler and the two single-channel paths set `dm2.DivisionMode` to a spelled-out count: `One`, `Four`, `Six`, `Eight`, `Nine`, `Ten`, `Thirteen` or `Sixteen`. The single-channel paths are `Display` and the branch for `InitDisplayType.SingleChannel`. The rest of each handler leaves the layout logic alone. It returns early when the sender is already checked, then walks `ctxMenuDivision.MenuItems` and matches on `Text`.

The problem is naming. The enums the project now builds against probably name their members differently. The state enums give each "nothing happening" value its own name, and `DivisionMode` names each layout after its tile count with a `Division` prefix. None of these references resolve, so this file stops compiling. Because the designer code in this file fails too, the form also can't be opened for visual editing.

I'll switch each reference to the matching member by name. The old-to-new pairs are:
- `ImgDiskFullState.False` becomes `NoDiskFull`.
- `ImgMotionAlarmState.False` becomes `NoMotion`.
- `ImgRecordState.False` becomes `NoRecord`.
- `ImgSensorAlarmState.False` becomes `NoSensorAlarm`.
- `ImgWorkStatus.False` becomes `None`.
- Each `DivisionMode` count becomes `Division` plus its number, so `Thirteen` becomes `Division13` and `One` becomes `Division1`.

Another option would be to cast integers to the enum types. That would compile, but it ties the form to numeric values it can't see and hides a wrong layout behind a plain number. A named member keeps the compiler checking the mapping. I'll also keep the designer-generated form of the property lines so the designer can regenerate them cleanly.

The riskiest point is `ImgWorkStatus.None`. Unlike the other four, its name doesn't clearly say "idle". I need to check in the library that `None` is the resting state that `False` stood for, and not a separate "unknown" value that the control might treat differently. The same goes for `NoMotion` and the other "No…" members: they should be the defaults. For the layouts, I have to match every handler one to one. The thirteen- and ten-tile layouts are easy to swap by mistake, since their handlers look almost the same. The two single-channel paths must both become `Division1`. `MonitorVlossWorkState`, `MonitorPlayRate` and `MonitorTextInsIndex` are plain numeric casts, so they stay as they are.

Other forms or classes probably also use `DivisionMode` or these state enums, for example to compare a tile's state or restore a saved layout. Those need a look, and any that store the layout by its enum name as text would need their saved values mapped too. I'll also check that `DivisionMode` here still resolves to the library's type and not to a local type with the same name.

A test should check three things. First, the form builds and its designer loads. Second, a freshly created `dm2` reports the idle member for each of the five monitor states. Third, calling each layout handler with an unchecked menu item leaves `DivisionMode` at the member for that tile count, and calling it with an already-checked item changes nothing. It should also confirm that `Display` and the single-channel restart both leave `DivisionMode` at `Division1` before `Channels[1]` is assigned.